The comments in the loading scene manager describe the first-entry banner behavior backwards. They claim the first entry loads immediately and later entries show the banner, which misleads anyone working on the loading flow. The comments should describe what the code actually does.

In `Start`, after `SetPanel`, the branch runs when `First_LoginEnter` is false, which is the first entry. Inside it, demo mode calls `LoadingStart` right away. The rest of that branch, and what happens once the flag is true, are outside what I'm reading. Probably the first entry shows only the full banner and every later entry loads at once, but I still need to check that. `StartLoadScene` sets `First_LoginEnter` to true before loading, so every later entry leaves that branch. The existing comments state the opposite: they say the first entry starts loading at once and later ones take the banner path.

I'm fixing the comments, not the code, because the flag logic reads as intended: the banner appears once. Demo mode on the first entry is the exception, and the comment should say so. The new comment will say the banner's close calls `LoadingStart`. I still need to confirm that in the banner code before relying on that wording.

No behavior changes, so no test is needed.